The VCA profiles control misbehaves in several situations. On a device with no camera, the load finishes without reporting that values were received, so anything waiting on it never completes. If the aggregation time attribute is missing, reading it throws instead of using the default of 10. On analog domes the extended write timeout does not reach the write. When the same response path is cached twice, it throws. Edited rules are not flagged as changed. Unregistering "Master" leaves a null entry behind. All of these should work cleanly.

Several separate faults sit in this control, and each has a small local cause. The early return for a device without cameras only traces and leaves, so the value-received event never fires. I'll call SendEventValueReceived before returning so listeners finish the same way as on the normal path. The aggregation time is read with m_attribute[s_AggregationTime], and a missing key throws. The comment already says the value falls back to 10 only when the attribute is absent and that a failed TryParse resets it to 0. Using TryGetValue and parsing only when the key is found gives exactly that, so I don't have to add extra defaulting.

For analog AUTODOME and Dome types, the extended timeout is assigned to vo, but the options passed on are valueOptions. It's unclear what vo refers to, but it is probably not the object used for the write, so I'll set valueOptions.WriteTimeout. Caching the response with m_attribute.Add throws ArgumentException when the same path comes back again. Indexer assignment replaces the entry, which is what a cache should do, and I'll update the comment to match. After a rule edit, SendValuesChanged runs without m_ruleChanged being set, so whatever reads that flag probably misses the change. Setting it first fixes the order.

When "Master" is unregistered, writing null into m_registeredControlsByKey keeps the key with a null value, and later lookups have to guard against it. TryRemove drops the entry and does not fail if it's already gone. That method suggests the dictionary is concurrent, which I should confirm. Tests should cover a camera-less device still raising the event, a missing aggregation attribute giving 10 (0x00 0x0A), a non-numeric one giving 0, a repeated response path not throwing, and unregistering Master twice.